The achievement table no longer matches the rest of the game's naming. Elsewhere the save data on the game config, the sound player on `MainGame2`, and the first game scene value are now reached under different names. The achievement code still uses the old ones, so it fails to build against the renamed members. I want the achievement logic working on the current names, with no change in behaviour. Counters, unlock flags, boss and eaglet checks, completion and the unlock sound should act as before. The game has to compile, and achievements must persist as they do now.

The achievement table reads and writes two arrays on the game config's save data everywhere. One is `jisseki`, the per-achievement counters. The other is `jissekiFlag`, the unlocked flags. The counting helpers bump `jisseki[57]`, `[58]` and `[59]` and then call `CheckUnlock`. The eaglet check counts the `eagletFlag` entries among the first 30 and stores the total in `jisseki[52]`. The boss checks return early when flags 48 to 51 are already set. `PackFlagsToCounter` and `UnpackFlagsFromCounter` move a binary string in and out of `jisseki[56]`. `Unlock` sets the flag. `CheckUnlock` compares a counter against the entry's `timestamp`. `CheckProgress` gates on the current phase and handles the max-chain counter at index 7 and achievement 20. The popup update plays the unlock sound through `MainGame2.Sound`. All of this goes through `MainGame2.GameConfig.SaveData`.

The problem is naming, not logic. Across the project the members on `MainGame2` and the config are taking settled names. The screen component is now `ScreenComponent`, the audio player is `Audio`, and the replay and pause flags are `IsReplay` and `IsPaused`. The config's save data is reached as `saveData`, and other code already uses it, for example the item counter that bumps `jisseki[16]`. The post-processor now reads `camerafx` from `saveData` as well. Once those renames land, `SaveData` and `Sound` no longer resolve from this file, and neither does the `GameScene.NONE` used in `CheckProgress`. The file stops compiling.

So the fix is a mechanical rename here. Every `SaveData` becomes `saveData`, and `MainGame2.Sound.PlayUnlock()` becomes `MainGame2.Audio.PlayUnlock()`. The phase guard now compares against `GameScene.LAUNCH` in place of `NONE`. I could add a `SaveData` property as an alias on the config, or keep the old `Sound` member. That would leave two names for the same object, which is the very thing the rename tries to end. It is cleaner to move every caller to the one name.

The phase guard needs the most care. `CheckProgress` skips all its checks while the game is in its first, pre-title phase. `LAUNCH` is probably the same enum value as the old `NONE`, just under a clearer name. I still need to confirm that in the enum and not assume it. If `LAUNCH` were a different member, achievement checks would start running during startup. They would read save data that may not be loaded yet. Nothing else in the method changes. The title-cursor check for achievement 0 and the arcade, cleared-count and stage checks for achievement 20 stay as they are. The chain comparison still uses a strict greater-than against the entry's timestamp.

Beyond this file, every other reader of the config's save data and of the old audio name must move too. The item-collection code and the post-processor already show that. I need to search for leftover `SaveData`, `Sound` and `GameScene.NONE` uses, since the build will flag any that remain. `MainGame2.Achievements` is already the name used here for the table's entries, and the startup code now calls `Achievements.Initialize()`. So that reference should keep resolving.

Testing is mostly the build itself. Beyond that, I want a check that behaviour holds. Bumping a counter past its entry's timestamp should unlock exactly once. Packing and unpacking flags through `jisseki[56]` should round-trip. `CheckProgress` should do nothing while in the launch phase and should run on the title screen. An unlock during normal play should still trigger the sound on the expected popup frame.